The `#if REPEAT` markers across the search model partial classes, VehicleRegistration_Search among them, say the repeated members are "built in" a `.2.cs` companion file. The generated companions now use the `.Criteria.cs` naming, so every marker points at a file name that is no longer the right one. Each comment should name the companion file where the repeated members are actually built, so readers go straight to it.

Today each repeated block in VehicleRegistration_Search (the SysDataSP default of "dbo.sp_tbVehicleRegistrations_API", the EntryID, VehicleFK, RegistrationNumber and BillDetailsFK range filters, and the Search() method) is wrapped in `#if REPEAT` and carries a trailing comment saying it is built in VehicleRegistration_Search.2.cs. The comments are only pointers: REPEAT is probably not defined in normal builds, so these blocks are probably excluded and the real members come from the companion partial. Once the companions are named `.Criteria.cs`, the `.2.cs` references mislead anyone looking for where the members live.

The fix is to change only the trailing comment text on each `#if REPEAT` line to name ClassName_Search.Criteria.cs. I keep the directive, the guarded code and the `#endif` untouched, so nothing that compiles can change. I also don't want to remove the guarded blocks outright, because they still serve as in-place documentation. The same text swap has to happen in every search model that carries these markers: Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search and the rest, whatever their indentation. There is no behaviour to test. A search for leftover "built in" `.2.cs` references should come back empty, and the build output should stay the same.